In the RangeXYEditorViewModel, the code that picks which grid corner a stage position sets uses two different names for the same kind of flag. The X-axis "include the extreme" flags are named with a "way" prefix, while the Y-axis ones use "in". The comment also calls them "way" flags. This makes the corner conditions harder to read and check against each other. The naming should be consistent across both axes, and the comment should match. Behaviour must stay exactly as it is.

Right now the method computes minX/maxX and minY/maxY from RangeXYMarkersEdit. It then builds boolean flags from _stagePosition. wayMaxX and wayMinX use >= and <= against the X extremes. veryMaxX and veryMinX use strict > and <. inMinY and veryMinY do the same for Y, and there is probably a matching inMaxY/veryMaxY pair. The four corner branches combine them so that a corner is chosen only when the position is strictly beyond on at least one axis. GridTopLeft comes from (wayMaxX && veryMinY) || (veryMaxX && inMinY), and so on. The problem is purely naming. "way" and "in" mean the same thing, inclusive comparison, so a reader has to stop and confirm that the X and Y halves of each condition are symmetric.

I'll rename wayMaxX and wayMinX to inMaxX and inMinX so every inclusive flag shares the "in" prefix. I'll also update the comment that describes the "way" flags to say "in". I keep "in" rather than changing the Y flags to "way" because "in" reads naturally as "within or on the boundary", and the Y side already uses it. Inventing a third name would leave the surrounding text out of step.

This is a rename only. The comparisons, the branch order (TopLeft, BottomRight, TopRight, BottomLeft) and the fallback to GridInvalid stay untouched. No other file should reference these locals. A test should pin the existing mapping. For example, X equal to maxX with Y below minY gives GridTopLeft, and a position inside the box on both axes gives GridInvalid. Such a test confirms the behaviour did not change.